Three helpers in Methods give wrong results. getPercentage returns the inverse of how far current lies between min and max. getIncrementValue shrinks instead of climbing from min toward max. loadAndGetLevelData never finds a level asset, so it always returns null. Level progress, stepped values and level loading all depend on these.

getPercentage computes 1 - (min - current) / (min - max). For min 10, max 20 and current 12 that is 1 - 0.2 = 0.8, but 0.2 is wanted. The plain form (current - min) / (max - min) gives it directly and reads more clearly than adjusting the old expression. getIncrementValue is meant to move geometrically from min at step 0 to max at the last step. Its ratio is min / max, though, so with min 2, max 8 and two steps it ends at 0.5 instead of 8. Using max / min fixes this. Neither helper guards against max equal to min, or against a zero or negative min in the power form, and I leave those cases as they are.

loadAndGetLevelData passes "Assets/GWLevelFiles/...asset" to Resources.Load. That call expects a path relative to a Resources folder with no extension. The path becomes "GWLevelFiles/EP{epi}LVL{lvl}", and the comment changes to match. The asset files probably need to sit under a Resources folder, which I still need to check. A test should pin 0.2, 8, and the same LevelData object coming back for (1, 2).